When the admin console's plugin config file isn't next to the shadow-copied assembly, the fallback lookup fails because the assembly's original location is a file URI rather than a plain path. Also, when no plugins are defined, the plugin table stays null. The console should find its config and treat "no plugins" as empty.

Right now the loader first tries the config file in the running assembly's directory. If that load fails, it falls back to Assembly.GetExecutingAssembly().CodeBase, which points to where the assembly lived before shadow copying. CodeBase is a URI string like "file:///...", not a file system path. Passing it straight to Path.GetDirectoryName gives a mangled directory, so xml.Load ends up at a wrong location or rejects the path. I'm wrapping it in a Uri and taking LocalPath to get a proper local path before taking the directory. I'm leaving the comment's behaviour as it is: if the file is missing there too, the exception still propagates. Paths with escaped characters such as spaces should also come out right through LocalPath.

Second, s_Plugins is probably filled lazily inside ReadPluginClassInfoFromNodes. If the XML has no plugin nodes, it probably stays null, and callers would then dereference null. After reading all the node sets, I'll create an empty dictionary if it is still null. That's better than changing every caller to null-check. Tests should cover a config that contains no plugins (expect an empty, non-null table) and a fallback load from a CodeBase whose path contains spaces.